The JD Pay asynchronous notify page needs to treat a properly signed notification that reports a failed trade differently from a successful one. Today the test only sends successful trades, so nothing shows what happens when status "3" arrives. A failed trade must leave the order unpaid, with its pay state unchanged, and the page should answer with an empty body rather than "success" or "fail". This matters because a failed payment must never mark an order as paid.

The existing test builds a JD Pay notification inside the `notify` lambda, which takes only an RSA key. The `<status>` element is fixed at 2. The lambda signs a SHA-256 digest of the inner XML and posts the body to /jdPay/JdPayAsynNotify.aspx. With a foreign key the page answers "fail" and PayState stays 2. With the JD key it answers "success", PayState becomes 3 and ActPayMethod becomes 7. No case covers a genuine notification whose trade did not succeed. The handler probably looks only at the signature before confirming the order, so I need to check how it reads `status` and make sure only status 2 leads to confirmation.

To keep the signing path in one place, I'll give the lambda a second `status` string parameter and put it into the inner XML, rather than copying the lambda. The two existing calls will pass "2". The new case signs with the JD key and sends "3". It asserts that the response body is empty and that PayState is still 2. It comes before the successful notification so the order is still open and unpaid, which shows that the failure notice left no partial state behind. The handler should also acknowledge a failed trade without writing any payment record. Whether it should log the failure needs a look.